The Modbus TCP master misbehaves in three ways. A refused connection goes unnoticed, because the constructor only waits for the connect attempt to finish and never checks whether it succeeded. Disconnecting does not always close the socket. The holding-register read returns raw payload bytes rather than register values, so the firmware version check sees only the high byte of the first register. Refused connections should raise an error, disconnecting should always close the socket, and reads should return real register values.

In the constructor, the connect is started with BeginConnect and the code only checks whether the wait handle fires within 3000 ms. A refused connection completes the async operation quickly, so the wait succeeds and nothing reports the failure. I keep the timeout path that closes the socket and throws ApplicationException, and I hold on to the IAsyncResult so I can call EndConnect on it. EndConnect then raises the SocketException for a refused connect. A test should connect to a free local port and expect a SocketException. In disconnect, the Close call sits inside the inner block, so some paths only null the reference and leave the socket open. I move Close next to the nulling so it always runs.

In SendFc3, the first four payload bytes are copied straight into values. That makes values[0] the high byte of register 0, yet the installer's version check reads values[0] as if it were the register. I decode each big-endian word into values[i] for readings.Length / 2 registers. This means the caller's array has to be at least as long as the number of registers requested. The existing test asks for two registers while expecting { 12, 0, 0, 0 }. Under the new decoding it should read one register instead, which pins down that the first register comes back as 12. The installer's comment on values also needs to describe registers rather than bytes.